Several scripted UI scenario tests check feedback tips, such as "历练秘境重置次数不足", "收获了2000金币", "掠夺成功，获得400金币", "只能占领一个中立封地" and "一个强敌最大只能攻击3次", by reading the output of the click that triggers them. That ties each check to whatever the click happens to print, not to where the player actually sees the tip. The tests should read these messages from the tip popup itself, after each triggering action. The expected texts and the resulting player state should stay the same. The timed-dungeon stage check should also read the correct `MapMessage` output.

Each scenario runs a script of "click …" and "show …" commands through a session. It then calls `session.After(command, n)` to get the output that follows the nth occurrence of that command. For tips, the tests currently pass the click command itself. For example, the experience test asserts the reset-limit message on the second "click Experience/Reword/Button_Restart". The fief test reads the harvest, plunder and neutral-mine tips from the corresponding clicks, and the boss test reads the attack-limit tip from the Fight click. These tips are shown in a `TipsMsg` view. Relying on the click's own output probably only works while the tip happens to be printed there, and it does not check what the popup actually holds.

The fix is to add a "show TipsMsg" command right after each click that should raise a tip, and to assert against that command's output. Several tests raise more than one tip, so the occurrence index matters. In the fief scenario I place three "show TipsMsg" commands: after harvesting item0, after Button_Revenge, and after the second Button_Begin. The harvest text is read from the first, the plunder text from the second, and the neutral-territory limit from the third. The experience and boss scenarios each get a single "show TipsMsg", at the end and after Fight respectively, so the default first occurrence is right there.

I considered keeping the click assertions and adding popup assertions next to them. Duplicating would keep the brittle dependency I want to remove, so the click-based tip assertions go entirely. Assertions on non-tip views stay as they are: the "its collider is off" check on the Chapter1 item1 click, the `NameLab`, `ExperienceNum`, `Lv.1金矿`, `Label_Name`, neutral-mine section and boss detail checks. Adding show commands in between does not disturb them, because `After` locates output by command text and occurrence, not by position in the script.

The timed-dungeon check also needs adjusting. `session.After("show MapMessage")` has to target the second occurrence so that the stage details "金币副本·初级" and "Coin [label: 5000]" come from the right output. The first occurrence probably reflects an earlier state of that view in the script. I still need to look at that script to confirm which "show MapMessage" produces the stage panel, and whether `After` matches by prefix. The "show MapMessage/Title" assertion for "爬塔" and the `DoesNotContain("关卡不存在")` check over the full output stay unchanged.

There is one ordering edge case. If a tip from an earlier action stays visible, a later "show TipsMsg" could display stale text. Each show is placed immediately after its triggering click, and each assertion checks for the specific message expected at that point. A stale tip would therefore show up as a failure, not slip through. In the fief test, for example, the third show must contain the neutral-territory limit, not the plunder result.

The state assertions pin down that the actions really happened, and they stay as they are. The experience reset `CurrentTime` stays 1. Coin stays 51400, from 50000 + 2000 − 1000 + 400. Together with the popup texts, the tests then cover both what the player is told and what the server recorded, independent of what a click prints.